The path editor code fails to build once the project also references the DRAVEVIO.Robotics.Math namespace, which the new path-edit tests and machining glue rely on. Bare calls like Math.Round and Math.Min no longer reach System.Math. The editor must compile again, with its graph and curve behaviour unchanged.

Inside namespace DRAVEVIO.Robotics.Process.PathEdit, the simple name Math is looked up through the enclosing namespaces before any using directive is consulted. Once DRAVEVIO.Robotics.Math is visible to the build, Math binds to that namespace instead of the System class, so calls like Math.Round in the x-to-index code and Math.Min over xvals and yvals stop compiling. The arc-drawing file in the same namespace has the same problem with Math.Min, Math.Max and Math.PI, so I am fixing both together, and I should search the rest of the namespace for other bare Math uses.

I will qualify each call as System.Math rather than add a using alias. That keeps every change local and obvious, and it does not bring in a second name for the same class. global::System.Math would only be needed if something named System sat under DRAVEVIO, and I should probably check for that. Behaviour must stay the same: rounding to the nearest step and the bounds check against _xPointMax are untouched. A test should open the path editor on a generated operation and confirm that graph index selection and arc drawing still work.